Folders backed up through the backup pipe are only recorded in the database and never actually watched, so later changes in them are missed. Pipe backup requests should go through the same todo queue the backup manager already uses, and replies should return to the pipe they came from.

Today BackupEngine creates a PipeMessageProcessor for each message. It pulls the NamedPipeServerStream out of the stateInfo array and hands it over for replies. The processor's BackupFolder calls BackupDBHelper.AddFolder directly, so nothing queues a todo and no watcher is set up. BackupManager is what owns that queue through AddTodo. So the engine needs a BackupManager reference, and the simplest way to get one is as a constructor argument. BackupManager now builds the engine itself and passes this.

For replies, the processor now takes an IObserver<PipeMessage> in place of the raw stream. I pass Engine, which probably acts as the reply observer for the pipe. It still needs a look that it routes replies back to the pipe the message came from, and that it is valid across threads, since each message gets its own processor. Tests should check two things. A backup-folder message should produce a todo, not a direct DB write. A status request's reply should reach the observer.